Judgment drones ramp up their projectile speed as the player moves away. Today that ramp-up is written into the shared Judgment settings. Every drone built from those settings therefore inherits speed that some other drone earned. Newly spawned drones also start out already faster than the configured value. The bonus should be tracked per drone instead. Each drone should begin at the configured projectile speed and speed up only from the player's movement it observes itself. The shared settings should stay unchanged during play.

Right now the player-tracking coroutine in BaseJudgmentWeaponMediator accumulates the player's horizontal movement in sPos. Each time sPos reaches 2.5 units, it multiplies _settings.projectileSpeed by 1.005 and subtracts 2.5. The shot code then reads _settings.projectileSpeed to scale the velocity toward the player. The existing comment says it outright: this mutates the settings object, so anything holding it sees the new speed. Register assigns _settings by casting view._settings to DroneSettings.JudgmentSettings, so it is probably a shared settings instance, likely an asset. If so, the growth leaks across drones. It may even persist across play sessions in the editor, which would be worse.

I'll give JudgmentWeaponView its own projectileSpeed float. Register will seed it from _settings.projectileSpeed, right after _settings is assigned. The coroutine will then grow that field, and the projectile velocity will read it. I could clone the settings object per drone instead. But that duplicates every other field for the sake of one number, and it hides the difference between configuration and runtime state. A plain field on the view is the smaller and clearer boundary. Seeding must happen after the _settings cast, or it reads _settings before Register assigns it. I'll update the comment to say the shared settings keep their speed and each drone starts from it.

Damage is unaffected. percentDamageForDistancePlayer is already stored on the view. A test should spawn two drones from the same settings, move the player enough to trigger growth for one, and check three things: the settings' projectileSpeed is unchanged, the other drone's speed still equals the configured value, and the first drone's fired projectile speed reflects its own growth.